The UI test helper that answers a dialog by its type name or caption picks the first matching open form. When a dialog opens a second form with the same name or caption, the helper answers the outer dialog instead of the new one, so nested-dialog tests go wrong.

Today the timer tick walks Application.OpenForms from the start and acts on the first visible form whose type name or Text equals typeNameOrCaption. That is the oldest match, not the one just shown. The new dialog tests register an answer from inside another answer. Find registers an answer for a "Find" box while the MethodologySearch dialog is open. Options registers answers for TabOptions and a debug-data failure message. If the outer dialog probably shares the caption "Find" with the message it raises, the old loop matches the search dialog, runs the wrong handler and then closes the wrong form.

I'll walk OpenForms by index from Count - 1 down to 0, so the newest matching form wins. That keeps the same single match per tick and the same timer stop, and it needs no extra filter such as excluding forms that are already being answered. The doc comment should say "newest" instead of "next". A test should pin this down: it registers an answer for a caption the outer dialog also carries, then checks that the inner form is the one recorded. The refused/failed lists in the Find and Options tests only check with Assert.Single that one form was recorded, not which form it was.